The two loaders that fetch the friend tribute log from "tribute/log" (the first load and the load of further pages) both keep the server response in a variable named `invite`. The name appears to come from an invite list and misleads anyone reading the tribute-log code. The query string also writes the fixed pnum value through an interpolation hole around a literal 0, which adds nothing and looks like a forgotten variable. I want both methods cleaned up so the names match what they load and the constant reads as a constant. Request, paging and caching behaviour must stay exactly as it is.

Both methods build the same request to "tribute/log" with page set to vm.page1, pagesize set to vm.size, and pnum always 0. They await RequestPost<FriendTributeLog> and store the result in a local named `invite`. On success they set vm.MaxPage1 from data.allpage. They then go through data.list, give each item mId = i + startCount, clear mChecked and mIsExpand, and append it to mItemDataList. The first loader also writes the response to DataMng.mFriendTributeLog. The paging loader increments vm.page1 before the request and decrements it in the else branch when the request fails.

The name `invite` is only a readability problem, but here it is a real one. The type is FriendTributeLog and the endpoint is the tribute log, yet the variable suggests invitations, so a reader may wonder whether the wrong data is being cached. I will rename it to `log` in both methods, since they are parallel and should read the same. `log` does not clash with anything else in these methods. UnityEngine.Debug is called by its fully qualified name, so the local won't shadow a logging type. The alternative is to pull the shared request and loop into one helper. That would remove the duplication, but it changes structure and risks disturbing the different page handling in the two paths. The cache write happens only on the first load, and only the paging load rolls page1 back. I'll keep this purely cosmetic.

In the parameter string, `{0}` inside the interpolated string just formats the integer 0. Writing `pnum=0` directly produces the same text, so the server receives an identical request. The Debug.LogError output is also unchanged. The comment noting that page1 is sent as is and that refresh does not reset it describes behaviour I am not touching, so it stays.

Nothing outside these methods refers to a method-local name, so no other file needs changing. A test, if one exists around this, should pin down that the parameter string for given page1 and size is byte-for-byte the same as before. It should also confirm that a successful first load still stores the response in DataMng.mFriendTributeLog and assigns sequential mId values starting at startCount. Finally, a failed paging load should still leave vm.page1 where it was before the call.